The accounting database repair and upgrade class in AccountingUi.Bazsazi no longer builds against the current shared libraries. It references types and namespaces that have moved, and it calls several helpers with parameter names and shapes they no longer accept. It also fails to satisfy the IBazsazi contract for cache initialisation. I want the class to compile again with the same runtime behaviour. The schema upgrade, the fix-database script, the DBRefVer version stamp and cache initialisation must all work as they do today, so that repairing or upgrading an accounting database stays possible.

BazsaziDataAccounting repairs and upgrades one accounting database, keyed by ContextGuid. UpdateDatabaseSchemaAsync wraps its work in a JaegerMonitor with a 60000 slow threshold. It opens a SqlConnection and runs the fix-database script through RunScript.Instance.RunAsync with a 30-second command timeout. When the version check calls for it, it stores DBRefVer through a LocalSettingBusiness. The class also exposes an InitCacheAsync that takes a contextGuid parameter and two trailing optional web-service credentials. Every one of these touchpoints now disagrees with the libraries it calls.

The causes are mismatches, not logic faults. The usings for EntityCache.Data and EntityCache.Entities.DTO probably no longer resolve or are no longer needed. I drop them and name the interface as PacketParser.Entities.Interfaces.IHasContext explicitly, so there is no ambiguity over which IHasContext is meant. The JaegerMonitor constructor no longer takes a parameter named showExceptionIfSlow. RunAsync calls its timeout timeOut rather than commandTimeoutInSeconds. I keep the values, 60000 and 30, and only change how they are passed. The 60000 moves from a named argument to the second positional argument, and I need to confirm that position still means the slow threshold. PelroTec needs its AccountingDal qualifier. The instance SaveAsync on LocalSettingBusiness is gone, so I switch to the static LocalSettingBusiness.SaveAsync with ContextGuid, the key and the value. The stored key and value stay "DBRefVer" and VersionManagment.ExeVersion.

The interface problem needs the most care. IBazsazi declares InitCacheAsync with five parameters. A public method with two extra optional parameters does not implement that member in C#, because optional parameters do not make the signatures match. One option is to drop the credential parameters from the public method. That would break any caller that passes them. Instead I add an explicit IBazsazi.InitCacheAsync that forwards its five arguments to the existing method. The credentials then take their empty defaults. Direct callers keep the full signature. The other Bazsazi implementation in this namespace has the same gap, and it gets the same one-line forwarder.

Forwarding has a few edge cases. A call through the interface always passes empty web-service credentials. That matches what an omitted optional argument does today, so behaviour does not change. The forwarder passes contextGuid through unchanged, and the instance's own ContextGuid is not consulted. For the static SaveAsync, I should check that it writes the same row the instance save did, and that it neither duplicates nor drops an existing DBRefVer entry.

Other files need changes alongside this one: the sibling Bazsazi implementation, which also swaps its sync-status form type, and the call sites in the wizard initialiser that reference members that no longer exist. Tests should cover three things. A call to InitCacheAsync through an IBazsazi reference should reach the public method with empty credentials. After a schema upgrade that takes the version-stamp path, DBRefVer should hold the current executable version. The fix-database script should still run with a 30-second timeout and stop the upgrade when it returns an error.